The "CD Quality" sample rate records at 41000 Hz instead of 44100. Also, when a line-in is slow to stop, the periodic save-and-restart of a recording can lose or break the new file. Both should behave correctly on every restart.

The sample rate lookup returns 41000 for index 3, and the combo box item text says "41000 - CD Quality" to match. Both need to become 44100, so the designer item changes along with the lookup.

The restart problem is in SaveAndRestartRecording. It stops the recording, sleeps for a second, and pumps messages once with Application.DoEvents. It assumes the RecordingStopped handlers have run by then. If the device posts its stopped event after that wait, a single DoEvents does not run them. StartRecording then replaces the writer, and the late handler disposes the new one. A longer sleep only moves the race. Instead I keep pumping messages until writer is null, because the stopped handler is what closes the file and clears it. I still need to confirm that every stop path actually nulls writer. If it does not, the loop never ends.

The test should make DataAvailable block for two seconds after the first file has data, so stopping finishes after the one-second wait. Then it should check that the restart still produces a second, working recording.